The race screens' tests never exercise the ads that a race offers. Three flows go unchecked: the respawn popup's option to respawn for an ad, the interstitial that results may show on continue, and the paused PvP retry for an ad. Today a broken ad path can ship without any test failing. I want tests to pin down three things. An ad respawn keeps the game paused until the ad closes, then revives the truck and leaves the Premium balance untouched. Continuing from results waits for an interstitial before it leaves. Ad state does not leak between tests.

Today the respawn test in RaceScreenTests stops after checking that the respawn popup's BuyRespawn/Cost reads "20". The results test opens a race with the plain Race.Open(), checks the personal best and the NewRecord marker, and ends without ever pressing Continue. On the ads side, AdsTests still holds NoAdIsShownSoTheGarageGrantsNothingAndThePvPRetryFails, which assumes no ad is ever shown. The garage test calls Game.AdsManager.PostAdShownToServer() by hand instead of going through the button. So nothing checks what happens while an ad is actually on screen.

For the respawn popup, I keep the popup in a variable and click "AdRespawn". At that point time must be frozen: Time.timeScale is 0 and the truck is still dead. Within five frames the truck must be alive again with Time.timeScale back at 1. The Premium balance must still be 20, since an ad respawn should not spend currency. I also wait for every popup to close. Using FramesUntil with a bound, rather than a fixed frame count, allows for the ad's close arriving a frame or two later without making the test loose.

For results, interstitials have to be due in the very first session. The setup passes an AB-test value of SessionsBeforeFirstAd = 1 into ZalnoviaAnalytics.ReceiveABTestData through Race.Open's setup callback. It has to go through a hook, probably run before the race starts, rather than being set afterwards. Once the AB data is injected it lingers in a static, so I add a Dispose override that resets it to an empty dictionary before base.Dispose(). Otherwise later tests would start showing ads. The assertion after Continue is that the results screen is still current one frame later, which proves the game waits for the ad. Within five frames it must move on.

Other parts change with this. Boot's Launch should clear the static listener fields on ZalnoviaAds and FuseSDK, as it already does for the router, so that one test's handlers do not fire in the next. The MultiplayerTests case should cover the paused OnWatchToEarnRetry: the pause popup stays open until the ad closes, then the challenge restarts on the same hud. The outdated no-ad test should go. The garage test should click through the button and also cover the offline no-network popup.